The chart-group classes expose Flags, AxisIds and ChartGroups a second time, through ref properties with long, unreadable hash names, and callers use those names. This makes the chart readers and writers hard to follow. Callers should use the real member names, and the redundant aliases should go.

TChartGroupBase has a "Members used under their hash names" region in which r064cc64e3b7746c48b2cd76a138054d6 returns ref Flags. PropertyNode has the same kind of region, where md4c95154132049a6abffd298a8356ede returns ref AxisIds. The writers call TryPutRecord and EnsureState through these names. The axId readers pass the AxisIds alias by ref into MakeRed. The axis-side swap and the axis-id collection read it too. So does the code that assigns the new long[] pair. The chart class uses the same pattern for ChartGroups, through teef72948fd69490e9f22a53a234e511a.

I'll switch every caller to the real field, then drop the alias. AxisIds and Flags are plain fields, so `ref chart.AxisIds` still works for MakeRed, and the property adds nothing. A null AxisIds behaves the same, because SwapAxisSides still returns early on null. One more alias, the InfoNode alias for CommandCaches in another class, also goes in this same pass. The other hash aliases I leave alone. The build is the check here: any caller I miss fails to compile. A chart round-trip test should confirm the axId values still survive a read and a write.